The reference-data facades (phone indicators, plan types, plan statuses, plan sources and their siblings) all end each call the same way. They store the awaited REST result in a local named `service` and return it on the next line. The name is misleading, because the value is a response and not a service, and the extra step adds noise to dozens of near-identical methods. I want each method to return the awaited call directly. The URLs, route templates, return types and behaviour must stay exactly as they are, so the facades read more cleanly and are easier to review.

Every method in this facade does the same few things. It builds `uri`, sometimes adding query strings, and sometimes from an interpolated id. It calls `this.RestClient.AtUrl(uri, template)` with a fixed route template such as "ReferenceData/PhoneIndicators/{id}". Then it calls `Get`, `Post`, `Put` or `Delete`, awaits the result into `var service`, and returns `service` on the next line. The local does nothing: it is never inspected, logged or changed. Its name also suggests a service object when it actually holds the REST response. The same pattern repeats across the PlanTypes, PlanStatuses and PlanSources facades, and probably the rest of the ReferenceData folder, so I am cleaning up all of them together for consistency.

The obvious way to tighten this further is to drop `async` and return the client's task directly. I'm keeping `return await` instead. Removing `async` would change how an exception thrown while the call is being set up surfaces: it would be thrown to the caller at once instead of being carried in the returned task. It would also drop these methods from async stack traces. I also haven't confirmed that each client method's task type matches the declared `Task<IRestResponse<...>>` return type exactly. That probably holds, but it would need checking method by method. With `return await`, the semantics stay identical and the change is purely cosmetic.

There are no real edge cases, because nothing observable changes. The uri strings, the literal templates, the generic arguments on `Post<PhoneIndicator, PhoneIndicator>` and `Put<..., ...>`, and the `Delete` call all stay as they are. The existing comments above each call still describe the code correctly: the fixed template shared by all query strings or ids, the id travelling only in the path, and NoResponse on delete. I leave them in place. The one thing to watch while editing many files by hand is that no template string or type argument gets altered along the way. I should diff each method's call expression carefully before and after.

For tests, the existing facade tests should pass without edits, and that is the main signal. If coverage is thin, a useful test would use a fake RestClient. It would assert that each method passes the expected uri and the expected literal template to `AtUrl`, for example "ReferenceData/PhoneIndicators/{id}" for a given id rather than the interpolated value. It would also check that the response from the fake client is the one returned to the caller. A test where the fake client faults its task would confirm that the exception still surfaces when the facade's task is awaited.